Two track definitions with the same content, such as a definition and its Clone(), do not compare equal, and their hash codes differ. Equality and hashing should follow the definition's content so that equal definitions are recognised as equal, including in dictionaries and sets.

Equals compares MinimumPoint, MaximumPoint and CenterPoint with ==. For these point types that is probably reference equality, so a cloned definition with identical coordinates fails the check. I will use object.Equals instead. It calls the type's own Equals, and it handles nulls on either side. GetHashCode has a similar problem: Markers.GetHashCode() and Segments.GetHashCode() are the collections' identity hashes, while Equals compares them with SequenceEqual. Two equal definitions can therefore hash differently, which breaks the contract.

For hashing I will fold each element's hash into a running value in sequence order, starting from 17 and multiplying by 31 in an unchecked context. A null element contributes 0, which keeps the hash consistent with SequenceEqual and order-sensitive. The point hashes stay as they are. A test should check that a Clone() is Equal to its source and has the same hash code. One existing apps test clones the stored definition and expects UpdateTrackAsync to replace it. Once the clone counts as equal, the update probably does nothing, so that test needs a definition that really differs, for example one with Length + 1.